The winding tests read the packets the device "received" through the fake HID interface, but that name is now misleading, and the tests need to follow whatever that interface calls its record of outgoing packets. Separately, the bobbin jog test sets the revolutions box by assigning text directly. That box is now a click-to-edit field that only commits when Return is pressed, so the test skips the path a real user takes. The test should drive that interaction and check that the value lands in the registry and that the controls unlock again.

The tests in WindingTests inspect outgoing traffic through HIDDLLInterface.Received. LastSent indexes its final element. The unplugged-jog check compares its Count before and after a click. The script-runner and homing checks filter it for packets whose byte 34 is 1. The fake interface now calls that collection Written, because from the test's side these are packets the app wrote to the device. I probably want a distinct name there so a record of inbound reports can sit alongside it without confusion. That change lives in the fake, and every reference here has to follow. These are plain renames with no change in meaning. Count comparisons and Skip(count) slicing keep working the same way.

The bigger issue is BobbinJogsForwardAndBack. It assigns "2" to form.bobbinjogrev.Text and goes straight to the jog. The revolutions box is now a click-to-edit field. Clicking it makes it editable and probably disables other controls such as Button21 while editing. Return closes the edit, and closing the edit is presumably what persists the value. Setting Text directly bypasses all of that, so the test would pass even if the commit path were broken, and the registry could still hold a stale value.

Clicking likely opens something modal or runs a local loop until Return. So I schedule the typing and the key press with Later(50, ...) before calling Click(form.bobbinjogrev), the same way the other helpers handle blocking interactions. Inside the scheduled action I set the text to "2" and Press(Keys.Return). After Click returns I assert two things. First, bobbinjogrev is ReadOnly again and Button21 is Enabled, which shows the edit closed and nothing was left locked. Second, the registry value "bobbinrev" under Key & "\basic" equals "2", which shows the value was stored.

The 50 ms delay is a guess. If the edit is not active by then, the Return would go nowhere and the test would hang or fail. I should check that the other Later usages use similar delays. The registry key path and value name need to match what the form actually writes, so I'll confirm those against the form code. The string comparison assumes the value is stored as a string and not a number.

After this, the rest of the test stays as it was. It checks the checkbox, performs the forward jog, and inspects LastSent. The unplugged branch still expects the "connected to the USB Port" message, no new packets, and forwardbobbinjog and Button21 enabled. Together, the tests pin down three things: the edit cycle commits and unlocks, the jog packet reflects the entered revolutions, and an unplugged device sends nothing.